The table component editor's rename verb has no test coverage and no walkthrough in the example program. I want it pinned down that the rename dialog opens with the current table name and that confirming a new name renames the table in the database. I also want it pinned down that the TableName property's list of tables is refreshed and that the designer is told about the modification.

The design tests already drive the query editor's verbs through a modal helper that intercepts forms. The table editor's rename verb is untested, though. For a TTable pointing at CUSTOMERS, the editor should expose five verbs, and verb index 3 should pop the rename form. That form is TTableRenameForm in the TblRename unit. I'll use the existing Modal helper to hook the form. Inside the hook I'll check that NewName is prefilled with "CUSTOMERS", type "CLIENTS" into it and press OkButton, the same way the other dialog tests do.

After ExecuteVerb(3), the test should assert that table.TableName is now CLIENTS. It should also read the TableName property editor's values, so we know the rename really happened in the database and not only on the component. The database's tables should then be CLIENTS and ITEMS. I'll compare them upper-cased and sorted, since the case and order the backend returns probably aren't guaranteed. Finally, designer.ModifiedCount should be 1, so the rename marks the form dirty exactly once. The example program should also get a "Table editor" section that runs the same flow and prints the result.